The ASN.1 helpers in the Pkcs code have unreadable names: the BER reader is called `EC`, and the implicit- and explicit-tag wrappers are called `WB` and `XB`. Every parser that uses them is hard to follow and review. They should have descriptive names, with behaviour unchanged.

This file's `IAsn1Node.UH` checks that the element is a Tagged type through `EC.V`. For the SubjectKeyIdentifier alternative (0x10000) it wraps an `Asn1OctetString` in `WB` with tag 0, and for OriginatorPublicKey (0x10001) it wraps an `OriginatorPublicKey` in `WB` with tag 1. Unknown alternatives go to `Asn1DiscardNode.Instance`. Nothing here is wrong functionally. The problem is that `EC`, `WB` and `XB` say nothing about their role. `WB` passes the tagged content to the inner node as the bound type, so it is an implicit-tag wrapper.

I'm renaming the types themselves instead of adding aliases or comments at each call site, so there is one name everywhere: `EC` becomes `BerReader`, `WB` becomes `ImplicitTaggedNode`, and `XB` becomes `ExplicitTaggedNode`. Every call site across the Pkcs files has to move with it, including the encode paths that build the same wrappers. Arguments, tags and bound types stay exactly as they are. Existing round-trip tests for these structures should pass unchanged, and a build proves no old reference is left.